When an edge server is configured by host name rather than by IP address, building its channel list breaks: the channel address cannot be rewritten, and a host name without a port crashes outright. Host-name edge servers should work, with channels pointing at that host.

Right now, for each channel, the loop tries to parse edgeServerAddress as an IP. If that fails, it slices everything before the first ':' and parses that. Two things go wrong with a host name. Without a colon, IndexOf returns -1 and the range slice throws. With a colon, the parse still fails and leaves ip null, so ip.ToString() throws. That means only literal IPs, with or without a port, ever worked.

I'll work out the host for each channel, as the part before the first ':' when there is one and the whole string otherwise. Then I'll parse that as before and fall back to the raw host when ip is null. This keeps IP-shaped addresses behaving exactly as today and stops the slice from ever seeing -1. An IPv6 literal with colons still parses on the first attempt, so the host split doesn't matter there. Bracketed IPv6 with a port stays fragile, and I'm leaving it as it is. Tests should cover a bare host name, host:port, ip:port and a plain IP. Each should check the rewritten channel Address.